On the guild boss screen, the confirm buttons for calling the boss and for inspiring the guild seem to sit loose on the screen itself. They should instead live inside their own call and encourage panels, which open from btn_callboss and btn_encourage, so neither confirm is reachable before its panel is open. The inspire panel should also show the gem cost of the first inspire, taken from sociatyBossConfig.inspire_gem. The guild tests should cover this flow.

The tests treat the boss screen as flat. After btn_callboss they click Boss + "/btn_realcallboss", and after btn_encourage they click Boss + "/but_ok". Nothing checks that these confirms come from a panel, and nothing checks that the inspire cost is shown. The wanted layout puts them under pgo_callboss_panel and pgo_encourage_panel. So the paths have to change in both places that call the boss: the shared setup helper that returns g, and TheChairmanCallsTheBossAndInspiresTheGuild. If only one changes, the helper breaks every test that depends on it.

In the boss test I want to assert that, right after entering StateUnionBoss, Tree(Boss) contains neither "but_ok" nor "btn_realcallboss". That makes the test show that the confirms really are hidden until their panel opens, and not just that a longer path happens to resolve. The check has to run before any click on the boss screen, because opening a panel will bring those names into the tree.

For the encourage panel I compare label_cost_1000 with inspire_gem[0].ToString(). That is the same amount the test already subtracts when it waits for Me.U.gem, so the displayed cost and the charged cost come from one source. The label name suggests a fixed 1000, so the check probably catches a hardcoded value. The existing waits for SHOW_BOSS and "100.00%", and the inspire_times check of 1, stay as they are. I update the comment above the test to mention the call and encourage panels.